The shared skill file mixes general types with skill-specific ones: the cricket double attack's config sits far from its execution, and the plain normal-attack execution is there too. Each should live with related code, with gameplay unchanged.

Right now the shared file, next to types holding `mSkillAbilityEntity` and `mInputPoint`, also carries `SkillConfig_CricketDoubleAttack` and `SkillExecution_NormalAttack`. I'm moving the cricket config into the file that holds its two-hit execution. `SkillExecution_NormalAttack` goes into this file, beside the type with the attacked-point and attacked-unit effect fields. A plain move is enough. There is nothing to redesign, and keeping the bodies identical keeps the risk low.

This file has no `using System`, and the normal attack calls `Math.Max`, so I add that import. Behaviour must not change. When `mInputTarget` is set, damage is `Math.Max(0, AttackPower)`, the Attack animation plays, and `AddHP(-damage)` and `OnHpChanged(-damage, false, false)` run. `EndExecute` is still called when there is no target. The `[Skill("蛐蛐连击", 6, ...)]` attribute has to move with the config unchanged. A check should confirm the project compiles with no duplicate types, and that skill id 6 still resolves to the cricket double attack.